The section-list panel in ValraVan is out of step with the shared helpers it relies on. The folder-analysis and project-search helpers in FunctionsAll now pass their folder and error-text results by reference rather than as output-only parameters. The panel also still imports scanning and HTML libraries it no longer uses. On top of that, the two checks that decide which files in a folder are section files or clearance-route files have names that don't say what they test. The panel should compile against the current helpers and read clearly, and loading folders and section files must behave exactly as before.

When a base folder is chosen, the panel calls FunctionsAll.AnalyseFolderSelection with out arguments for folder1, folder2, folder3 and errmsg. Only folder1 is used, for the text box and baseFolder. It then calls FolderContainsProjects(folder1, out errmsg). The comment there says the first error text is overwritten, so only the project-search error can stop the load. These helpers now take ref parameters, so I switch the call sites to ref. Because ref requires definite assignment, I have to check that folder1, folder2 and errmsg are initialised before the first call, as folder3 already is with "". A subtler point is that errmsg now flows into FolderContainsProjects. Whether the "overwritten" comment stays true depends on that helper always assigning errmsg. I still need to check its body, and if it doesn't always assign, the comment or the reset has to be dealt with there.

Section loading filters Directory.GetFiles(folder) with ScanSectionFile or ClrFile, then reads each file. The clearance-route check comes first, so a file that matches both is read as a clr file. I rename the predicates to IsSectionFile and IsClearRouteFile, which is a pure rename. I keep the filter and the branch order identical, so the NotSupportedException branch is still reached only if the checks disagree between calls. The predicates are declared elsewhere, so their definitions and any other callers need renaming too.

The Veldemex.GedoScanning, SiHtml and SiHtml.Tags.Text usings appear unused, and I remove them. The build will confirm that. A test should cover three things. A folder holding both kinds of files should yield every matching file, with a dual-match file read as a clr file. A folder with no projects should leave baseFolder empty. And an error from the folder analysis on its own should not block loading, unless that behaviour is deliberately changed.